When a DB2 timestamp string is parsed, its fractional seconds are lost: the resulting DateTime drops the sub-second digits, while the stored fraction text still reports them. Separately, null values should hash consistently. Parsed timestamps should keep full precision, and equal values should hash alike.

In the timestamp parser, I compute ticks from input characters 23 through 25 and call AddTicks on m_dtvalue_, but I throw the result away. DateTime is an immutable value type, so AddTicks returns a new value rather than changing the field. m_dtvalue_ therefore keeps only whole seconds. Meanwhile m_fraction is built from the same ticks, so the string form and the DateTime disagree. I fix this by assigning the result back to m_dtvalue_. That matches how DateTime is meant to be used and changes nothing else in the parsing path.

GetHashCode currently hashes Ticks without any condition. For a null instance, whatever Ticks returns is probably not meaningful, and it may differ between null instances. Guarding on m_notNull and returning 0 for nulls makes all nulls hash the same. Non-null hashing stays tied to the DateTime ticks that comparisons use. Tests should check that a parsed timestamp with a fraction keeps its sub-second ticks, that it round-trips with m_fraction, and that two nulls produce equal hashes.